The Facebook deeplink button opens the app link and then always opens the web link right after, even when the Facebook app has opened. The web link should open only when the app link fails to take the user out of the game within about a second. That way users who have the app don't get both.

Right now the Facebook branch reads Time.timeSinceLevelLoad, calls Application.OpenURL(fbFallback), then checks whether at most 1.0 second has passed before calling Application.OpenURL(fbLink). Both calls happen in the same frame, and timeSinceLevelLoad does not advance within a frame, so the difference is always zero and the second URL always opens. The check never tells whether the app link worked. The naming is also odd: fbFallback is opened first and fbLink second. I'll keep that order and not rename anything, since I can't check here what the two values actually hold.

I'll move this into a coroutine. It clears a flag, opens the first URL, waits one real-time second with WaitForSecondsRealtime so timeScale doesn't matter, and opens the second URL only if the flag is still false. OnApplicationPause(true) sets the flag when the app leaves the foreground, which is the sign that the app link was handled. Some platforms may not send a pause for every external open, so that case probably needs a device check. A test should confirm that when a pause happens inside the window, no second URL opens, and when no pause happens, exactly one fallback opens after the delay.